When a figurator user delivers stock out of a location on the phone, the stock shown for that location does not drop afterwards. The stock at a location should fall by exactly the quantity delivered out, and reopening the location should show the new figure. Without that, warehouse staff see wrong stock levels after every withdrawal and cannot trust the figures.

The test file already covers the delivery-in screen, checking that project and profit centre fields carry over. Nothing yet covers delivery out for a figurator user, so nothing checks the stock at a location after a withdrawal. The stock most likely is not updated, or is refreshed from the wrong place. For a figurator, the warehouse is apparently picked after login by editing the saved server row and choosing from WarehouseSpinner, then signing in again. That path probably needs a look too, because a missing or unset warehouse could leave the delivery booked against nothing. The actual fix is in other files, which I still have to trace from the saveReportDeliveryOutBtn save path to wherever the location's stock is read.

The test should reproduce the whole flow. It configures the phone as a figurator, selects the first warehouse and logs in again. It opens article 20015, picks the first location and checks that the stock shows 85. It then delivers 2 with the first cause and the first work order. It asserts that the history list holds the "20015 Träskruv 4,0x40 (200 st) 2" row, searches again and reopens the location, where the stock must read 83. Checking both the before and after values ties the drop to this delivery alone.